The RedShift PL parser gates its error-recovery work (clearing the synpred cache at the outermost level and confirming look-ahead tokens when a prediction fails) on a recovery mode that differs from the one its sibling PostgreSQL and RedShift parsers are being aligned on. The result is that recovery behaves differently depending on which parser handles a script. This parser should perform that recovery work in the same mode as the others and build cleanly next to them, so that completion and error recovery for RedShift PL code match the rest of the PostgreSQL family.

Right now every recovery-sensitive spot in RedShiftPlParser checks `base.recoveryMode == SyntaxErrorRecoveryMode.OmittedTokenBacktrack`. There are two kinds of spots. In the `finally` blocks of the rules, including the one ending at `dateStyleSpecIO`, the parser calls `synpredHelper.Clear(backtracking)` only when `backtracking == 0` and that mode is active. In the prediction branches for `alt1456` and `alt1457`, it calls `base.ConfirmLookAheadTokens(-1, true)` when the look-ahead does not match and that mode is active. Sibling parsers in the same family use `Runtime`, `SuggestSpecificKeyword` and `StrongRecovery` for the same checks. Each of them is moving to `SyntaxErrorRecoveryMode.Full`, and this parser has to follow. Otherwise it stays the only one whose recovery hooks fire in a different mode from everything else.

I'll replace the mode in every comparison with `Full` and leave the surrounding logic exactly as it is. The `backtracking == 0` guard stays, because the cache must only be cleared at the outermost level. Nested speculative parses still share it. The `-1` argument to `ConfirmLookAheadTokens` and the `true` flag also stay. I thought about hiding the mode check behind a helper on `PgSqlParserBase` so the parsers stop naming an enum member directly. This file is generated-style parser code with the check repeated inline in every rule, though, and the siblings keep the inline form. Doing the same substitution here keeps the parsers comparable line for line.

The second issue is how this file sits next to the rest of the build. It declares its own `PHRASE_ARRAY_EMPTY` as an empty `int[][]`. The sibling parsers are dropping their local declarations of that field too. One of them currently defines it as a single-null-phrase array rather than an empty one, so the definitions are not even consistent. The field is probably meant to come from one shared place, either the base class or another part of the class. I still need to confirm where it will live, and that the empty-array and null-phrase meanings do not matter to any rule that references it. Otherwise I risk either a duplicate-member error or a silent behaviour change.

I'm also removing the `namespace Devart.DbForge.LanguageService.PgSql` wrapper and its closing brace, and putting a single combined `using` line at the top. That line brings in the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr and System namespaces the body needs. The sibling files are being reshaped the same way. Without the wrapper, this partial declaration of RedShiftPlParser resolves in the global namespace. So I need to check that every other part of RedShiftPlParser is declared the same way. If they aren't, the partial class would split into two unrelated types.

For edge cases, only the mode value changes. In any mode other than `Full`, a failed prediction now simply falls through with the alternative unset, as it already does today in any mode other than `OmittedTokenBacktrack`. The `SourceChangedException` catch around the cache clear is untouched. A cancelled parse still propagates the same way.

Tests should pin down three things. First, with the recovery mode set to `Full` and a RedShift PL statement that fails prediction at `alt1456` or `alt1457`, look-ahead tokens are confirmed and the synpred cache is cleared once at depth zero. Second, under another mode neither happens. Third, the project compiles with exactly one `PHRASE_ARRAY_EMPTY` visible to each parser, and completion results for RedShift PL match those of the other PostgreSQL parsers on equivalent input.